A sequence whose list holds an entry with no sequencer, used only as a spacer, should play instead of failing. Fading in should leave textures fully opaque, not only text. A blend should fade its material out and back in over time. Tests should cover all three.

When SequenceSequencer computes its length, it reads s.sequence.length for every entry. So an entry with no sequencer, or a null slot, probably throws before anything plays. I plan to skip such entries in that sum rather than treat them as zero-length, because the sum only makes sense for entries that have a sequencer. One thing to note is that a skipped entry's delayTilNext is then left out of the length as well. The playback path probably needs the same guard, and I still need to look at it. In the existing sequence test I am adding an entry between first and second that carries only a delay of 1f. That test should keep passing without any exception.

In the fader test, the existing assertions after fade-in check the text alpha and whether the texture is enabled. They never check the texture's own alpha. I am adding an assertion that the texture's alpha is 1 after fade-in.

For BlendTransitions, I am writing a new test. It gives the component one Blending entry whose _Material uses the Diffuse shader. The test then checks that the material's alpha is about halfway at 0.5 seconds. It checks the same again one second later, which suggests the material fades out and then comes back in.